The test data folder builds only the main client database and points the program's data path at it. Filings are also logged in a separate history database that the program finds through the CH FILER path setting. Today no test has that database, so logging a filing and reading it back is never exercised. I want each test run to get its own history database beside the main one, with the setting restored afterwards. I also want a test proving that a logged filing is read back from the history database, even when reads of the main database come in between.

Today DataFolder installs the OleDb stand-in into DACDAL and walks up from the test directory until it finds 015_DACDAL. It creates a temp folder and runs the ClientDB09A.sql schema into a SQLite file named ClientDB09A.mdb. It saves that folder as CM+\Controls\DataPath and sets the passwords. On dispose it puts the old DataPath back, or deletes it if there was none, and removes the folder. Nothing in that set-up touches history, so elog_HeaderBLL's history calls, such as bo_InstertLogHistory and bo_GetNoOf_HistoryLogsBy_CompanyNo, have no database to work on under test.

The history store is probably opened from the CH FILER\Paths\DBPath setting, with CHHistory.mdb inside that folder, rather than from DataPath. I should confirm this in the DAL before relying on it. So the fixture has to do for the history database what it already does for the main one. It creates a CHFiler subfolder, builds CHHistory.mdb there from a history schema kept next to ClientDB09A.sql in 015_DACDAL\schema, and saves DBPath to that subfolder. Creating the CHFiler subfolder also creates the parent temp folder, so one directory call is enough. The schema file still needs writing, and its tables and columns must match what the history BLL inserts and counts.

The code that builds the main database is a short block: open a SqliteConnection on a file and execute a schema script. Rather than copy it, I'll move it into a private shared helper that takes the database file and the schema file, and call it twice. That keeps both databases built the same way and makes a third easy to add. I'm not giving the history database its own fixture class. The program expects both paths set at start, and tests that mix main and history reads need both at once.

Cleanup must mirror what is there now. I'll read the old DBPath in a field initialiser, next to m_OldPath, before the constructor overwrites it. On dispose I restore it if it existed and delete the setting if it did not, so a developer's real CH FILER setting survives a test run. The recursive Directory.Delete on the temp folder already takes the CHFiler subfolder with it. Passwords are set after both files exist, as before. I should check that the history database needs no password the stand-in would reject.

The test logs one accepted CS01 filing for company 01234567 and expects bo_InstertLogHistory to return 1. It then reads the main database through ClientStoreBLL.IsUpgradeRequired, expecting False, before reading history again. That middle read matters. If DACDAL keeps a current connection or path, a history read after a main read could land on ClientDB09A.mdb and fail or count zero. Switching back and forth is what the test must pin.

After that the test expects a history count of 1 for 01234567. It also pins GlobalFunctions.CompanyHasAnAcceptedCS01 as it behaves now: False for the company with the logged row and True for 07654321, which has none. The name reads oddly against those values, so I'll check the function's body to be sure they reflect its actual meaning and don't just fit one call.